Several column-change requests each keep their own copy of the new column's type, width and identity flag, and they pass the type and width into AddColumn on every call. This duplication is error-prone. The column definition should live in one place that every request shares.

Right now DuplicateDatabaseColumnRequest, ChangeColumnTypeCommandRequest and the two CreateDatabaseColumnRequest variants each declare private _type, _width and _identity fields and assign them in their constructors. Only ChangeColumnTypeCommandRequest declares _width as protected. Each of them then calls AddColumn with type and width arguments, and AddColumn builds the SQL type string from those arguments. The same three fields are repeated in every subclass, and a caller could pass a type or width that does not match the request's own. I'll move the three fields into ColumnChangeRequest as protected readonly. The base constructor will take them as optional parameters defaulting to null, 0 and false, so requests that add no column keep working unchanged. AddColumn will then read _type and _width from the instance.

I'll keep identity as a parameter to AddColumn. ChangeColumnTypeCommandRequest deliberately adds its temporary column with identity false and only restores _identity on the final column. Folding identity into the fields would break that. This does mean AddColumn now depends on the request having been constructed with a type. A request built with the default null type that calls it would fail when looking up SqlTypes, so only column-adding requests should call it. Tests should check that the generated ALTER TABLE statement still includes nvarchar(width) for string columns, and that IDENTITY appears only on the final column during a type change.